On devices whose locale writes decimals with a comma, menu layout numbers are read wrongly. Positions and sizes from the menu layout data come out wrong or fail to parse, and so does other numeric text the game reads or writes. Menus should lay out the same whatever the device's regional settings are, because the layout data always uses a dot as the decimal separator.

The menu builder splits each layout line into Bits. It reads the position from Bits[3] and Bits[4], and the pixelInset size from Bits[5] and Bits[6], each with a bare float.Parse. That call uses the current culture. Under a culture whose decimal separator is a comma, a value like "0.5" is read with the dot treated as something else, so it either throws or gives a number far too large. The layout data is fixed text with dot decimals, so the parse has to use CultureInfo.InvariantCulture no matter where the game runs. I could set the thread culture globally at startup instead, but that would also change how anything shown to the player is formatted. Passing the culture at each parse keeps the fix local. I'll add a using for System.Globalization.

The same cause shows up elsewhere. Gun accuracy parsing and opponent fire coordinates go through float.Parse. The match-action string is built with ToString("F1"/"F2") and later split on commas. Under a comma locale, "1,5" would break that split, so both writing and reading need the invariant culture. The test setup should pin CurrentCulture to invariant by default. A simulated match should then run under a comma-decimal culture. After one shot it should assert that MatchAction splits into exactly 4 comma-separated parts, and the match should still reach game over.